When an enemy's target sits too high for its fixed launch angle, the launch-speed formula in the campaign AI scripts gives NaN or infinity. That value slips past the minimum-power floor and breaks the shot. Such shots should fall back to the same minimum power of 24 as weak ones.

Right now APCCampaignAI works out power as 1/cos(a) times sqrt(0.5·g·d² / (d·tan(a)+h)), scaled by rndm, and then sets any power of 25 or less to 24. The comment says a non-positive denominator gives NaN and that NaN "never passes the floor check". That is true, but it is the bug. Every comparison with NaN is false, so power <= 25f lets NaN through unchanged. A denominator of exactly zero gives infinity, which also fails the check. Either value then reaches the emitter as the shot force. The cause is a target that is too high for the chosen angle, with a small or negative d·tan(a)+h.

I'm adding explicit float.IsNaN and float.IsInfinity checks to the existing floor. I'm not clamping the denominator, because the floor already sets the intended fallback of 24 and this keeps the formula untouched. The comment needs correcting too. The same pattern appears in RangedEnemyCampaignAI, EnemyCampaignAI, FidgetAI, EnemyBossCampaignAI and MovingMiniBossAI, so each gets the same condition. Other AI scripts probably repeat it and still need a look. A test should feed a height large enough to make the denominator zero or negative and check that power comes out as 24, and check that normal shots are unchanged.